When a document opens in the app's browser through a one-time login URL, Back from the document page returns to the web login/authorization page. Going back from the document should skip that login step, because landing on a stale login page is confusing and useless.

This method builds a GoToUrlActionResult with openInApp: true and skipCurrentScreen. There are two branches. One handles old-URL Android devices with the plain base-server URL. The other lazily fetches a one-time token LoginUrl and appends the query string. In the token branch the browser history ends up holding the login hop, so Back lands on it. openInApp already defaults to true, so dropping it from these calls changes nothing there. What is missing is a way to say "this URL is a login that redirects on; drop it from history."

I am adding a shouldRemoveAuthorizationPage flag rather than reusing skipCurrentScreen, since that one is about the app screen that launched the URL, not the browser's own history. The flag has to flow through IUrlOpener.OpenUrl as removeAuthorizationPage and into withinAppUrlOpener.TryOpenWithinApp. The test fake for IUrlOpener also needs the new signature. The executor that maps the action result onto OpenUrl probably needs to pass the flag along, which I still need to check. For the old-URL branch the URL may not be a token login at all, so whether removal behaves well there deserves a look. A test should pin down that both branches set ShouldRemoveAuthorizationPage and keep OpenInApp true.